Smart device projects (a VB device project such as a .vbdproj) are not handled when their forms are scanned for localisable controls. Their form texts should appear in the Controls tab the same way as for desktop projects, be editable per language, and be stored in the database. This should happen without opening designer windows, and editing should mark the project as changed.

Desktop C# and VB projects already appear in the Controls tab. The existing test opens CSApp and VBApp and compares the rows it gets against an expected set. Device projects use their own project type and a separate settings template for VB multiline strings, and they probably are not recognised by the scanner at all. The test settings set VBMlStringTemplate but have no device-specific equivalent. I want device forms read from InitializeComponent in the same way: the Form base type, the form itself, and the Text properties of Button1, Label1 and the form, the three Text properties each linked to a GeneralTexts StringID. I don't want to open the designer for device forms, since the device designer is the fragile part here, so the scan has to parse the code file directly.

The device template needs a setting, SD_VBMlStringTemplate, which the test fixture should set to the same value as VBMlStringTemplate. That keeps the generated code predictable. The test should check several things. Loading DeviceApp.vbdproj gives exactly the expected rows, including the escaped quote in Say "Hi". Typing a translation for language 7 writes the LanguageText for StringID 1. The project becomes dirty. No document windows are left open afterwards.